Many source files open with long lists of using directives for namespaces they never reference. Among them are business-logic, data-access, messaging, logging, caching and user-control namespaces. The clutter hides a file's real dependencies and makes reviews noisy. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header imports a set of project namespaces, MyVideoIndex.Models.BusinessLogicLayer, the YouTubeAPILogic and CopyTools data-access areas, Messaging, Logging, TableCaching, DynamicHtml and MyVideoIndex.UserControls, plus System.Windows.Input.Manipulations. As far as I can tell the file's body draws on none of them. It still needs the Views.Configuration, UtilityLibrary.Base, WPF, Google YouTube data and Commands imports, so those stay. The same pattern of leftover imports runs through many ViewModel and View files, and I am cleaning them together.

I am only deleting directives, not touching code. The risk is an extension method or a type that resolves through a namespace I drop. Extension methods are easy to miss when scanning, so the compiler is the real check. A clean build with no new unresolved-name errors is the bar. I also want to make sure no name becomes ambiguous or binds differently once the namespace list shrinks. No behavioural test applies; the existing build and tests should pass unchanged.